The shared enum file only has the later enum types, and scripts across the game refer to many types it lacks: factions, docking and equipment contexts, currencies, item qualities and types, destroy methods and more. The inventory UI, the object recycler and the sector map cannot compile until these exist. Faction and item quality values are saved as integers and used as table indexes, so their numbers must match those tables exactly. Separately, the star finder minigame needs a way to report that a round is neither won nor lost but should keep going.

The enum file today holds a run of small enums, starting with LaserState and including StarFinderPlayer, StarFinderState and StationGridPlayer. StarFinderState has three members: None, Fail and Success. Scripts elsewhere use types with no definition. InventoryUI keeps an EquippedContext and a DockingContext and resets the tab to DockingContext.None. It also keys dictionaries on CurrencyType. Recycler's timed Deactivate sets DestroyMethod.RecycleObject, and Sector stores a Faction. Without these types none of it builds.

I will define the missing enums in this same file, ahead of LaserState, in alphabetical order. The types I add are AltAxisLabel, AmmoType and the rest through ItemType. The visible entries look alphabetised, so adding these in order keeps the file easy to scan. A separate file per enum would also work, but every other game enum already lives here and nothing gains from splitting. Most of the new enums are plain sequential lists whose first member is usually None. Nothing saves or indexes them by number yet, so the default numbering is fine. CommandType, DefaultUseAction and InventoryPresentation hold only None for now. They exist so callers can name the type.

Two enums need explicit values. Faction values index TargetAcquire.factionTable, which has rows 0 to 8, and also PositionManager.factionColors and SkirmishSpawner.spawnerPrefabs. They are saved as int, so default numbering would be wrong. The values are None 0, Freerunner 1, Xenoid 2, Enforcer 3, Symbioid 5 and Guardian 8. Rows 4, 6 and 7 exist in the tables but have no named faction. ItemQuality indexes the eight-entry quality tables in Item, so Trash is 0 and Standard through Nightmare run 2 to 7. Entry 1 has no name. I will write a doc comment on each enum so nobody later "tidies" the numbering. Code that casts ints back to these types, such as a saved faction, can still produce an unnamed value like 4. Code that switches on them should probably keep a default branch. That still needs a look in the consumers.

For StarFinderState I will add Continue after Success rather than in the middle. That leaves None, Fail and Success on their current ordinals. Anything that stored or compared those numbers keeps working. The star finder logic must then actually return and handle Continue. I still need to check that the code reading this state treats it as "keep playing" and not as falling through to a win or a loss.

Other files change alongside this. InventoryUI gains its static contexts and template-planner dictionaries, Recycler pools objects by name, Sector holds a faction with SetFaction and the flip helpers, and PotentialNames is a new component. These only need the types to exist with the names they already use. I should check that no two enums added here collide with names declared in other files. I should also compare every member the callers reference, such as DestroyMethod.RecycleObject and DockingContext.None, against what I define.

A test should pin the numeric values that matter. Faction.None, Freerunner, Xenoid, Enforcer, Symbioid and Guardian must equal 0, 1, 2, 3, 5 and 8. ItemQuality.Trash must be 0, Standard 2 and Nightmare 7. StarFinderState must keep None, Fail and Success at 0, 1 and 2, with Continue at 3. A round-trip through int for Faction, as a save would do it, should come back unchanged. Beyond that, the main check is that the project compiles with the inventory UI, recycler and sector scripts in place.